The role management page no longer lines up with the permission and access-type names that the rest of the admin pages use. It still checks a user-management permission and refers to the server, site, group and project access types by upper-case names that the other pages in this area (for example the user management and feed pages) no longer use. This probably stops the page from building alongside those pages. The page should decide who can see and edit server-level roles with the same permission that user management uses for server-level administrators, and it should load each permission list by its proper access type.

The role management page asks one question in three places: can the current user act at server level? It asks when filtering the role dropdown, when opening the edit panel, and when the role level selection changes. Each time it calls DoesTokenAllow with RolePerms.USER_MANAGEMENT, an id of 0 and RoleAccessType.SERVER. The answer decides whether server-wide roles (rows with no site_id) stay in ddlRoles, whether pnlServerPerms is shown, and whether pnlRoleLevel appears for a new role. The page also fills four checkbox lists from GetPermissionsFromTypeDT, passing RoleAccessType.SERVER, SITE, GROUP and PROJECT.

The user management page already writes the access types in mixed case, as RoleAccessType.Server and RoleAccessType.Site. It now decides server-level admin with RolePerms.EditAdminUsers and site-level admin with EditSiteUsers. The upper-case access-type names and USER_MANAGEMENT here are out of step with that. They probably do not resolve against the enums as they now stand, so this page needs to move to the same names. I still need to check the RoleAccessType and RolePerms definitions to confirm that Server, Site, Group and Project, and EditAdminUsers, are the members I expect.

For the permission, I am choosing EditAdminUsers and not some other server-level flag. The user management page is the closest parallel, and it treats EditAdminUsers at server scope as "server admin". It uses GODBIT only for the narrow question of skipping the email-as-username rule, and I don't want the role page to depend on that. Using the same permission means the same people see server-wide roles in both places. That matters because a user who can create server-level users but cannot see server-level roles, or the reverse, would be confusing. I will keep the three checks as three separate inline calls, just as they are now. I will not add a cached flag, because the role level handler recomputes visibility from the permission on purpose, as its comment says.

Several behaviours must stay exactly as they are. The backwards loop that removes server-wide rows for non-server users is unaffected by the rename. It must still run only when the check fails. pnlRoleLevel is still visible only when the server panel is visible and iRoleId is 0. In the level handler, selecting index 1 (a site role) still hides pnlServerPerms even for a server admin. The column calculation is also untouched: the item count is divided by 5, truncated, and clamped between 1 and 2.

Beyond this page, the change probably belongs with the feed pages' FeedMode renames and the SysConfig static import on the user management page. Those look like the same alignment with renamed library members. I should search the rest of the web project for remaining uses of USER_MANAGEMENT and the upper-case RoleAccessType names so nothing is left behind.

A test should check both sides of the permission. Give a user EditAdminUsers at server scope and check that server roles stay in ddlRoles and that pnlServerPerms shows for a new role with pnlRoleLevel visible. Give a user only site-level rights and check that server roles are removed and both panels stay hidden whatever level is chosen. A further check should confirm that each of the four checkbox lists is filled from its own access type, for example that server permissions do not appear in the site list.